The Chart and Item sort toggles in the combobox menu flip between sorting by Code and sorting by DisplayOrder. Users want the toggle to switch between Code and Name, so they can find charts and items alphabetically by name. The combobox reload after the toggle should keep working the same way, only with the new alternate sort.

The handler switches on the Tag of the clicked item. For "Chart" it checks Utility.CurrentAccess.eChartSort. If that is ComboSortTypeEnum.DisplayOrder it sets Code, and otherwise it sets DisplayOrder. "Item" does the same with eItemSort. After that, CurrentApp.fMain.reloadFormCombobox is called with the tag. I only need to replace DisplayOrder with Name in both the comparison and the else assignment, for both cases, so each toggle becomes Name to Code, or anything else to Name. I keep the comparison and the assignment in step. Changing only one of them would break the toggle, for example leaving it stuck on one value.

One edge case: a stored setting may still hold DisplayOrder, or Code. Because the condition only tests for Name, either value moves to Name on the next click. That seems fine, but whatever sets the initial eChartSort and eItemSort, and any menu checkmark or caption that describes the current sort, probably still mentions DisplayOrder and needs a look. I should also confirm that reloadFormCombobox, and the combobox code it reaches, handles ComboSortTypeEnum.Name. A test should check that repeated clicks alternate Code and Name for both tags, and that a starting value of DisplayOrder moves to Name.